The test driver for the device configuration wizard answers modal windows on its own, but it cannot handle a chain of them. When clicking the answer in one dialog opens another modal window, such as a confirmation or a message box, the second window is never answered and the test hangs. New pump-curve tests need these chains, with each window answered in turn and its message recorded once.

Today the `WizardDriver` timer tick finds visible modal forms other than the `Wizard`, records each one's `msgbox_text` or type name in `Messages`, then calls `Answer` and `PerformClick` on the matching button, all inside the tick handler. If that click shows another modal window, its nested loop runs while the tick handler is still on the stack. The timer probably does not deliver a useful new tick from there, so the new window gets no answer. I'll move the answer and the click out of the tick with `form.BeginInvoke`. The tick then returns at once and later ticks can see and answer any window the click opens.

Deferring the answer creates its own problem. The form stays open and modal until the queued call runs, so the next tick would find it again and record its message a second time. I'll keep a `HashSet<Form>` of forms waiting for their answer, skip them in the query, and remove each one after its click. If `Answer` or the button lookup throws, the form stays in the set; a failing test shows that anyway. A test should drive a click that opens a Yes/OK message and check that both windows are answered and each message is recorded once.